The interpolation helper in the chart code wraps every accessor result in redundant null checks, casts to double, and temporary variables. Other files also carry leftovers: an unused alias, an unused local, and needless `new` modifiers. The wanted result is a simpler, warning-free build with identical behaviour.

The lerp helper returns null when it has no neighbours. With only one neighbour, or when both neighbours share a date, it reads the value through `accessor`, checks it for null, and casts it to double. Since it already returns `double?`, probably the accessor does too, so the check and cast do nothing. The same holds for `baseVal`, which only recasts `valP`, and for `result2`. I'll return `accessor(next)` or `accessor(prev)` directly, and return `valP + change * seconds` at the end. A null `valP` still gives null through lifted arithmetic. I keep the null-forgiving operators and the equal-date guard, which prevents a divide-by-zero.

I also need to confirm the accessor's return type, because if it is some other nullable numeric the implicit conversion changes meaning. A test should pin the one-sided, equal-date and midpoint results, plus a null value on either side.